Each fee calculator builds the debug key it appends to log lines by calling a static helper through a class name. That fixes the key format at compile time, so no calculator can change how its log lines are tagged. We want each calculator to get its key through its own instance, so a jurisdiction can adjust the format. Existing log output should stay as it is.

In getNewFees and getCreditFees the Indiana calculator gets its key from IndianaFeeCalculator01012016.debugKey(vehicle, jurisdiction). The Kentucky, California, Kansas and British Columbia calculators do the same through their own class names, or through IFTAFeeCalculator directly. The Kentucky call suggests the helper is a static member of IFTAFeeCalculator that the subclasses reach by inheritance. A static call binds when the code compiles, so a subclass cannot replace it. I could keep it static and hand each calculator a formatter to pass in. That adds plumbing to every call site, though, and ordinary instance dispatch already gives per-class behaviour.

So every call becomes this.debugKey(vehicle, jurisdiction). C# does not allow a static member to be reached through this, so debugKey has to become an instance member on the base class. I still need to check that declaration and search for any remaining class-qualified or static-context callers. Those would stop compiling. While I am in these files I will also drop the unused using directives in the Kansas and British Columbia calculators. A test should show that the key text for an existing calculator is unchanged, and that a subclass overriding debugKey gets its own key in the log lines.